The SmartCheck V20150930 search-criteria translators refer to the base criteria types (UUID, timestamp, UInt16, UInt32) through a bare `Base.` prefix. What that prefix binds to depends on the surrounding namespaces, so it is fragile and can fail to compile or pick up the wrong `Base`. The translators should name the intended NhBusinessEntities base criteria types unambiguously, with no change in behaviour.

Today the job-data translator builds an `NhJobDataSearchCriteria` and fills `CurrentUuid`, `JobConfig` and `MeasurementTimeStamp` by calling `service.Translate<Base.NhUuidSearchCriteria>` or `service.Translate<Base.NhTimeStampSearchCriteria>`, with a null check on each source value. `using` directives bring in types, not child namespaces, so `Base.` is not resolved from the imported `ElsaFen.LibInternal.NhBusinessEntities.CommunicationSearchCriterias` namespace. It has to be found by walking outward through the enclosing namespaces, which makes it brittle: anything named `Base` in that chain can capture it or make it ambiguous. I will import `ElsaFen.LibInternal.NhBusinessEntities.CommunicationSearchCriterias.Base` directly and use the simple type names. Fully qualifying every call would also work, but it is noisy, and a using directive matches how the other namespaces are already brought in.

The alarm-data, characteristic-value, logbook and map translators use the same pattern and need the same edit. Probably further translators in this folder do too, so I should search for any remaining `Base.` prefix. One risk is that the new import collides with simple names from `SmartCheckV20150930` or another imported namespace, so I need to confirm these simple names resolve uniquely. Behaviour, including the null handling, stays the same. A test should check that each translator still produces the expected Nh criteria types and returns null for null inputs.